The chess board's square size of 30 pixels is written as a bare number throughout the UI code. It appears in the mouse-click-to-square mapping, the keyboard cursor's repaint rectangles, piece drawing, the selection-corner drawing and other image drawing. Anyone who wants larger or smaller piece images has to find and edit every scattered 30 and 60, and a missed one gives mismatched clicks or leftover cursor trails. The square size should be defined in one place on the board. Every pixel calculation should follow it, so that changing the image size is a single edit and the board keeps working.

In this form, a mouse click becomes a board square by dividing e.Y and e.X by 30, combining them as row times 8 plus column, and flipping with 63 minus position when board.Rotated is set. The arrow-key handler moves cursor.Position and invalidates a two-square strip so the old cursor image is erased: 30 by 60 for vertical moves, 60 by 30 for horizontal ones. The up move and the left move start the strip at the new square. The down move and the right move start it one row or one column back. All of these numbers assume a 30-pixel square, and the same assumption is repeated in the piece drawing, the corner-bracket drawing, another click mapper and an image Draw method.

I'll use a single Board.ImageDimension as the source of truth and express every size in terms of it. The 60s become 2 * Board.ImageDimension, not some separate constant, because they really mean two squares. I'm keeping the existing layout logic unchanged: the same origin offsets for down and right moves, the same rotation flip and the same integer division. The only thing that changes is where the number comes from. I am not scaling images at draw time, since the source bitmap still has to hold squares of the matching size.

Every 30 and 60 in the related files changes together with this one. If one is left behind, clicks and drawing will disagree once the value differs from 30. The corner brackets keep their fixed width and length, so they stay the same size while their placement follows the square. A test should set a different dimension and check three things. Clicks at square edges map to the right index on both the rotated and unrotated board. Each arrow direction invalidates exactly the new square plus the vacated one. At the default of 30, the behaviour stays identical.